PageClient.PostBack posts back only a page's hidden fields, unlike a browser, which also sends text boxes, ticked check boxes and selected options. Test classes such as the room and lab tests therefore build their own form posts, and the room tests even send the request themselves. PostBack should send the form the way a browser does, so these tests can share it instead of keeping their own copies.

Today PostBack matches only inputs whose type is "hidden", case-insensitively, reads each name with a separate regex and the value through Attr, then lays the caller's fields over them. Anything a user would see on the form is missing. So RoomTests.Post keeps a fuller collector of its own: every input, with nameless, disabled, button and unticked checkbox inputs skipped, a missing type read as text, a ticked box with no value sent as "on", and each select sent with its option marked selected="selected". LabTests.Post also adds txtPatientID by hand. I'm moving that collector into PostBack as it stands, reading the name through Attr like the other attributes, and leaving the caller's fields to override it as they do now. This is better than having each test class pass a complete form to Send, because the fields a browser would send then live in one place.

After that, RoomTests.Post only builds the overrides and the event target and calls Client.PostBack. LabTests.Post drops its hidden-field loop and the txtPatientID line, because that text box is now collected. RoomTests sent its request itself because Mono's Uri.EscapeDataString refuses a loaded bill's view state of over 32K. How PostBack encodes the body still needs a look, so that the room tests can go through it. Tests should check that a loaded bill posts back through PostBack, and that text, checkbox and select values come back as a browser would send them.